Scanning the paper-size table of a Brother printer crashes with a NullReferenceException when the SNMP lookup for the row past the end returns nothing instead of an empty value. Treat a missing row like an empty one, so the scan stops and the rows found so far are still collected.

Right now the do-while adds one to paperSizeTablePosition and asks SnmpHelper.GetResponse for the row under ...52.1.1.2 at that position. It then calls ToString on the result and keeps going while the string is not empty. If GetResponse returns null for a row that does not exist, and it probably does for some devices or agents, the ToString call throws before string.IsNullOrEmpty can check anything. The probe is meant to end at the first missing row, so a null should end the loop the same way an empty string does.

The smallest fix is a null-conditional call before ToString. A null result then turns into a null string, string.IsNullOrEmpty returns true, and the loop stops. The for loop still reads rows 1 up to paperSizeTablePosition - 1, as it does now. The same probe appears in the other Brother statistics classes, so they need the same one-character change. A test should stub GetResponse to return values for rows 1 to 4 and null for row 5, then check that four rows are read and that no exception is thrown.